The loading scene builder sets up the player and its desktop and VR cameras, but it never wires up the loading hint UI. The hint canvas therefore shows no hints during loading. The hint behaviour should be attached to that canvas and given its text element and its hint configuration, so that hints appear as they do in the real game.

Right now the loading-scene setup adds `LoadingPlayer` to the root and points `m_DesktopCamera` and `m_VRCamera` at the camera children, and then it stops. The "HintCanvas" child exists, but nothing drives it. I plan to find it with the same `Child<T>` helper, add `LoadingHintUI`, and fill its private fields `m_hintText` and `m_hintConfig` through `StandIn.Set`. The text field gets the "Hint" TextMeshProUGUI under the canvas. The config comes from `Resources.Load<LoadingHintConfig>` at "Loading/LoadingHintConfig", which is the same way the game would reach it.

That config probably refers to other assets by their Resources paths. The resource registration in the other file currently creates each ScriptableObject as soon as it reads it, so a referenced asset may not be registered yet. That registration has to collect all assets first and then register them dependencies-first. A test should load the loading scene and assert that the hint component exists with a non-null text and a non-null config. It should also check that any assets the config refers to resolve.